When the token refresh or the retried request fails with a general REST error, that error leaks into the outer REST error handling. It is treated like a failure of the original request. It should surface as a server data error, with the failure logged. An invalid refresh token should still be reported as before.

After the first client is disposed, this method makes a new rest client to send the refresh token request and the retry. An invalid refresh token is signalled with `RefreshTokenInvalidException` for an Unauthorized status. Any `RestException` thrown inside that block today falls through to the outer `catch (RestException ex)`. That handler was written for the first request, so it probably misreads a failure in the refresh or retry step. I'll wrap the whole refresh-and-retry `using` block in its own try. It catches `RestException` with a filter that excludes `RefreshTokenInvalidException`, logs a warning with the exception, and throws `ServerDataException` wrapping it.

The filter matters. Without it, an invalid refresh token would also turn into a server data error and the caller would lose the signal to reauthenticate. Filtering is cleaner than catching and rethrowing. I'm assuming `ServerDataException` is not itself a `RestException`, so the outer catch won't grab it again; that still needs a check. Tests should cover three cases. A failing refresh call should yield `ServerDataException`. A failing retry should do the same. An Unauthorized refresh should still surface as `RefreshTokenInvalidException`.